The block in this MonoBehaviour's update logic that handles the second raycast (the one checking for a further MeshCollider piece) and its fallback `else if(origin1 != null)` branch is hard to read because its indentation does not match how the surrounding code is laid out. I want this section re-indented so the raycast branch and the two-group fallback visually read as nested inside the enclosing logic. Nothing about gameplay should change: same movement, same explosion, same list bookkeeping, same destruction.

The section I am touching runs after the projectile has already marked at least one group. It casts `ray` up to 200 units into `hit2`. If that hits something carrying a MeshCollider, it calls `Trigg` on it. Then, while `bdist < tdist`, it keeps translating forward at `Time.deltaTime * 200` and logs `bdist`. Otherwise it spawns `BAM` at `hit.point` facing `dir`, destroys `gertva1`, and calls `Destrak()`. Next it files the parents of `origin`, `origin1` and `origin2` into the `ListTest` lists on `CEL`: layer 8 goes to `detals` and everything else to `kons`. Finally it destroys the three origins, schedules its own destruction after 1 second, and disables itself. The `else if(origin1 != null)` branch does the same thing with only two origins.

The problem is purely presentational. The body sits at an indentation level that makes the raycast `if` and its `else if` look like they belong to the same depth as the code around them. The rest of the method apparently treats this as an inner step of the marking sequence. Someone scanning the method can misread which branch owns which braces, and with two nearly identical long blocks that is an easy mistake to make.

I am going to shift everything inside the raycast branch one level deeper. I will also move its closing brace, the `else if(origin1 != null)` header, and that branch's closing brace to the matching deeper level. The brace count must stay exactly the same: one opening brace on the raycast line, a balanced inner if/else, a closing brace, then the else-if with its own balanced body. That way the compiler sees identical structure. I deliberately leave the comment line and the `if(Physics.Raycast(...))` line where they are, so the edit stays confined to the block itself.

The code strongly invites a bigger cleanup. The layer-8 classification is repeated five times, and the two terminal branches differ only in whether `origin2` is handled. Pulling that into a helper would be nicer. But mixing a refactor into a whitespace change would make it hard to confirm that behaviour is untouched. I would rather do that separately, with its own review.

The edge cases here are about not accidentally changing meaning while re-indenting. I have to make sure no brace gets dropped or doubled. I also need the `else` in `else{ Debug.Log("else"); ... }` to still pair with `if(bdist < tdist)` and not with anything outside. And the `else if(origin1 != null)` has to remain the alternative to the raycast check, not become attached to the inner if/else. The comment about two groups reaching no further mesh piece moves along with its branch so it still describes the right code. Nothing else in the file should need adjusting, though I will glance at whether the code just above line 106 uses the same depth, so the result is consistent rather than merely different.

There is no new behaviour to test, so what matters is showing equivalence. The script must compile cleanly. A play-through should show the same sequence: the projectile keeps advancing while `bdist < tdist`, then produces one `BAM`, the same "else" log, the same entries landing in `detals` or `kons`, and the same objects destroyed, both in the three-group case and in the two-group fallback.